Connection generation fails when a nav point's boundary list holds a destroyed or missing boundary. The code then dereferences it and throws, so links for the remaining boundaries are never made. Generation should skip such entries and keep linking every valid boundary.

In ConnectionsGenerator, two loops walk nav point boundaries. The first gathers every boundary of every other nav point, filters it through navBoundariesPredic, and reads other.Position for a viewport distance. The second indexes navPoint.Boundaries[j] and projects boundary.Position - other.Position onto the camera plane. Neither loop checks whether the entry is still alive. When a Boundaries list keeps a reference to a destroyed component, or a null slot, the predicate or the Position read hits it and throws, and generation stops partway.

I'm going to add a Unity truthiness test on other (other && …) in both places, placed before anything reads it. That test treats both real nulls and destroyed objects as false, which a plain != null might not catch. Pruning the lists themselves could be an option, but that would mean tracking down everywhere they get changed, which still needs a look. A test should put a destroyed boundary into another nav point's list and check that links still form between the valid boundaries, with no exception thrown.